The generic matrix class builds its Cholesky, symmetric-indefinite and eigenvalue decompositions through an older services entry point with long method names. The rest of the library now goes through a single decomposition factory. This class should go through that same factory, so that every matrix type resolves its decompositions in one consistent way.

Right now GetCholeskyDecomposition, GetSymmetricIndefiniteDecomposition and GetEigenvalueDecomposition in this class all call DecompositionServices<T>.Instance with CreateCholeskyDecomposition, CreateIndefiniteDecomposition and CreateEigenvalueDecomposition. The Hermitian and band matrix classes, and the complex managed factory GO<A>, now go through DecompositionFactory<T> with shorter names: CreateCholesky, CreateHermitianIndefinite, CreateEigenvalue, CreateBandLU and CreateBandCholesky. This class is left on the old entry point. That probably means any override installed on the factory, such as GO<A> for complex types, never reaches it.

I'll point each method at DecompositionFactory<T>.Instance. Cholesky goes to CreateCholesky, eigenvalue goes to CreateEigenvalue, and the symmetric indefinite case goes to CreateSymmetricIndefinite, which is the counterpart of CreateHermitianIndefinite. I still need to check that CreateSymmetricIndefinite exists on the factory with this signature. The overwriteMatrix argument is passed through unchanged. A test should confirm that each Get method returns the decomposition type from the factory, for both real and complex T.